The transport classes need to open the tracking status, tracking location, offsite type, freight type and transport package status parameter lists, plus the MANIFEST client-preference group. Today clsParamVar has no names for these, so each caller has to spell out the strings itself. That invites typos and lets the names drift apart.

clsParamVar gives cached access to parameter lists through GetCachedParameters and GetValue. Callers pass the list name as a string. clsParamName already holds the canonical names for the lists the transport code uses: TrackingStatus, TrackingLocation, OffsiteType, FreightType and TransportPackageStatus. The transport classes are probably written against CAT_-style names on clsParamVar, so I will add those as constants that alias the clsParamName values. I will not copy the literal strings, so both classes always agree. MANIFEST is not a parameter list but a client-preference group, and clsParamName has no entry for it. I will give it a plain literal and say so in the summary, so nobody mistakes it for a Param list name.

Alongside this, clsDefaultValueVar gets the MANIFEST group's TRACK_TRANSPORT_PACKAGES setting name. Its GetValue should default eReturnField to DefaultValue so a setting can be read without passing that argument. A test should check that each alias equals its clsParamName counterpart and that CAT_MANIFEST is "MANIFEST".